Index keyword elements in topics cannot be read yet. The keyword wrapper's constructor keeps nothing, Terms has no real value, and GetLevels throws NotImplementedException, so index generation stops at the first keyword. A keyword's term attribute should give its separate terms, split on ';'. Each term should give its level path, split on ':', so that "Animals:Dogs" places Dogs under Animals in the index.

Right now XmlIndexKeywordWrapper drops the node it is given. Its Terms property has only a bare getter and no real value, and GetLevels throws. Anything that walks keyword elements to fill the index tree breaks at once. The keywords file now builds its entries from level paths through AquireEntry and FindEntry, so the wrapper has to supply those paths. I keep the node in a readonly field and read its "term" attribute when Terms is asked for, not in the constructor. That keeps the wrapper cheap and always current with the node. For both splits I use the shared CatapultProject.Split and CatapultProject.GetAttribute helpers, the same ones the target and TOC files use, instead of calling string.Split by hand. That way empty pieces and a missing attribute are probably handled the same way everywhere. I still need to check what those helpers do with empty pieces and with an absent attribute.

GetLevels does not use the node. It only splits the term it is given on ':'. The leftover using directives can go. A test should check that "Animals:Dogs;Cats" yields two terms and that the first term yields the levels Animals and Dogs. It should also pin down what Terms returns when the term attribute is missing and what GetLevels returns for an empty term. An empty term matters because the keywords file returns null for an empty path.